Number handling in the HTTP message helpers depends on the device locale and is brittle. When GetFloat reads a float sent as a string, and when SetFloat writes a float, the current culture is used. On locales where the decimal separator is a comma, "1.5" may be misread and outgoing values may be written with a comma, which the server won't expect. GetInt also throws when a string field isn't numeric, instead of returning the caller's default. Behavior should be locale-independent, and bad integer strings should fall back to the default.

Right now GetInt calls int.Parse on string nodes, so a value like "abc" throws. That contradicts how the rest of the method works, which returns defaultValue when the key is missing or the node is neither a string nor a number. GetFloat calls float.Parse with no culture, and SetFloat calls value.ToString() with no culture. Both pick up the device's current culture. A device set to a comma-decimal locale can therefore misread a dot-decimal string from the server, and it will also send back comma-decimal strings. The doc comments even describe this hazard.

My plan is to pass CultureInfo.InvariantCulture to float.Parse in GetFloat and to ToString in SetFloat, which needs a using for System.Globalization. That keeps the wire format fixed no matter the locale. For GetInt I'll replace Parse with int.TryParse and return defaultValue on failure. I'm deliberately leaving GetFloat on Parse for this change, so a malformed float string will still throw. The invariant culture is the real fix for floats. int.TryParse without a culture argument still uses the current culture's number settings, but for plain integer strings that rarely matters. I'll update the doc comments so they describe the new behavior instead of the old caveats.

I should also check any other float or double formatting in this class, and in whatever builds _message into the request body, so serialization stays consistent. Tests should do three things. Under a comma-decimal culture such as de-DE, GetFloat on "1.5" should return 1.5 and SetFloat(1.5f) should store "1.5". GetInt on a non-numeric string should return the supplied default. GetInt on "42" and on a JSON number should still work.